The combat AI file no longer builds against the current game-logic library: it imports UnitDB, SkillDB and HurricanePhysics as if they were namespaces, and its flesh-and-blood check uses a material name that doesn't resolve. It should compile again and keep its existing behaviour.

The file opens UnitDB, SkillDB and HurricanePhysics with plain namespace imports, but the library treats them as types with nested members. Other code refers to HurricanePhysics.BumpProp and UnitDB.UsePart.PartClass, and sibling files are moving to static imports of the same names. A plain using cannot open a class, so every unqualified nested type in this file fails to resolve. I will switch these to using static rather than qualifying each use, which keeps the edit small and matches the other files. The code probably still says Race for what the library calls UnitDB.Sort, so a Race alias to that type keeps those references working without renaming them.

The material check near line 790 returns early unless baseProp.meterialType is UnitMeterial.Human, and that name probably no longer resolves. UnitDefine.Material.FreshAndBlood looks like the matching value, so the check keeps the same meaning: only flesh-and-blood units get past it. I still need to confirm that value covers exactly the units Human used to cover. A test should show that a non-flesh unit hits the early return and a flesh-and-blood unit continues. Other files that import these names the old way need the same treatment.